The scene builder's Game object exposes handles to the Networkin and Player components, but nothing that drives or checks the scene seems to need them. The tests reach the panel, agents, slots and hints, and find lines and balls by type. The unneeded fields make Game look wider than it is and suggest they are part of what tests rely on. Game should keep only the references callers actually use. The built scene must stay exactly the same.

Right now Build creates the Networkin object, stores it in game.networkin, then sets its host to "localhost". It also creates the Player, stores it in game.player, and afterwards assigns the prefab line's LineRenderer to its baseLineRenderer. Both fields are only written during setup. The new GameTests class reads game.panel, game.agents and game.slots, finds Bullet and Line through FindObjectsOfType, and reads the per-slot player through game.slots[i].player, which is a different thing from the top-level Player. So the two fields are probably dead weight, though I still need to search the rest of the project for any reader of game.networkin or game.player before removing them.

The fix is to drop both fields and configure each component where it is created: set host directly on the AddComponent result, and assign baseLineRenderer the same way. The order matters for the Player. The Line GameObject has to exist before the Player line, so I create the line prefab first and then add the Player in one expression. Making the fields private would also work, but a field nobody reads is clearer gone. The scene graph must stay the same: same names, same parent root, same host value, same prefab LineRenderer. The existing tests, especially the catcher and line ones, should pass unchanged, which shows that behaviour did not shift.